Switching the app language to Español saves the preference, but the app's own texts stay in English, because no Spanish resources ship and every lookup falls back. Spanish-speaking members need the screens, buttons, greetings and messages actually shown in Spanish, and switching back should restore English.

The J43 test, MemberChangesTheAppLanguage, checks only the success snack and that LocalizationManager's CurrentCulture reports "es" after saving, then "en" after switching back. That passes even though no rendered text changes. The localization test even records this gap: with es-US selected, Common_Yes still resolves to "Yes". The cause is the missing es-US satellite for the app's resources, so culture switching works but every lookup falls back to English. I'll ship the satellite and fix that assertion so it expects "Sí".

J43 needs to check what the member sees, which is more useful than checking the culture name. I'll move it into its own JobTests partial. After saving Español, it should show the page title, the save button and the success message in Spanish. It should then navigate to the dashboard and find "Hola, Jane" and "Reclamos recientes". That proves texts on other pages switch too, not just the page that was open. Switching back means tapping "Guardar idioma" and then finding the English button and snack again. Month-name and number-format behaviour stays as it is asserted today.